Two failure paths are not handled well today. In Project > Export project, if a checked project group's folder is removed after the dialog opens, pressing Make should not crash. It should tell the user "The portable data could not be made." and leave no half-written archive behind. At startup, when several library imports are reserved and an earlier one fails (for example, its zip is gone), the later imports should still be installed. The final message must then say "The installation failed." and not report success, so that the user knows something went wrong.

Both complaints are about failures that happen partway through a job. The export dialog builds an archive from the checked project groups. If a group's folder disappears between opening the dialog and pressing Make_Button, the make probably hits a missing directory. That error either escapes the click handler or leaves a partial zip on disk. The startup library import reads a reserved list of "-i" lines from temp/LibraryImportInfo and processes them in turn. The likely fault is that only the last entry decides the closing message, so an earlier failure is hidden by a later success. Another possibility is that the first failure stops the loop. I still need to confirm which of these the import code actually does.

The behaviour I want is for each job to finish as far as it can and then report honestly. For the export, the failure should end in one message box with the text "The portable data could not be made." and no archive at the chosen path. Deleting a partly written zip matters as much as the message, because a leftover file looks like a valid export. For the import, each reserved entry should be attempted. Any failure should be remembered across the loop so that the final box says "The installation failed." even when the last entry succeeds.

The tests go in the existing test file, next to the editor tests. For the export test, I write one project into dataA/G1 and open the export dialog through the editor menu. Inside the dialog callback, I delete the G1 folder, check item 0 of ProjectGroup_List and click Make via BeginInvoke. I wrap the click in a try/catch that records any exception and closes the form, so a thrown error fails the test cleanly instead of hanging it. The test then asserts three things: no exception was recorded, the only box text is the expected failure message, and portable.zip does not exist.

For the startup test, the import needs a realistic bin folder. I copy belvolor.exe, DotNetZip.dll and the two core DLLs into the test home. I then build a zip holding bin/NewLib.dll and reserve two imports: first a nonexistent gone.zip, then the real zip. The test pins the exact box sequence, "The library import starts." followed by "The installation failed.", and checks that ModelLibrary/NewLib.dll exists. Together these show that the later import still runs and that the earlier failure is still reported.